When templates are saved and reloaded, each template's thickness, camera light and camera exposure settings are lost, though its shape-model position and angle come back. These per-template values should survive a save and a reload, so that a template matches with the same settings it was made with.

Today the save path builds a SerialParam from each in-memory SerializableObject. For the templates whose index is in InputModelCounts, it adds that SerialParam to ModelParamSave. The load path copies SerializableObject2 into a fresh SerializableObject and adds it to ModelParamArray. Both copies are done field by field and stop at ShapeModelX, ShapeModelY and ShapeModelAngle. Thickness, CamLight and CamExposure exist on the object, probably added alongside, but are never copied. So they quietly reset on every round trip.

The simplest fix is to extend both field-by-field copies with the same three assignments. I keep them in the order the existing copies use. Replacing the copies with a clone or reflection would be tidier, but it would change more than this needs. I still need to check that the serialized class declares these fields and that older saved files without them still load, probably with defaults. A test should save a template with non-default thickness, light and exposure, then reload it and check that all three values come back intact.